Several data-access methods in the dashboard DAO do not clean up database resources correctly in their finally blocks. Some cancel the command but never release it, and one leaves its reader open. Under load this can leak handles or pooled connections. Every path should release these resources properly.

In the two methods that log "Existing of DashboardDaoSql.getPemitQueueInfo()", the finally block closes the reader and then calls command.Cancel() before closing the connection. Cancel only tries to abort a running command. It does not free the command object, so the command is never disposed. A third method further down already disposes its command and closes its connection in finally. It never closes its reader there, though, so an exception or early exit can leave the reader holding the connection open, which the comment in the first method warns about.

I am replacing Cancel with Dispose in the first two methods, since releasing the object is the goal, not cancelling work that has already finished. In the third method I am adding a null-checked reader.Close() before the command is disposed. That keeps the same order everywhere: reader, then command, then connection. A test should check that after success and after a thrown exception, the reader and connection end up closed and the command disposed.